The test driver's script commands are missing a few cases. There is no command for the UI click sound, for showing an ad, or for turning the banner on and off, so tests call the singletons directly. "continue" works even when the die panel is closed. The simulated boss keeps shooting after it is down to 1 hp. I want the driver to behave like the game.

Right now the frame loop calls Level.boss70.Shoot() every 150 frames whenever a boss exists. The comment says that is every 3 s. It never looks at the boss's health, but the real attack animation probably stops once the boss is beaten down to 1 hp. A boss test that waits past its defeat could see extra shots and a changed slider. I'll gate the shot on sliderHp.value > 1, which matches how the tests treat 1 hp as the defeated floor. The boss test should then check that the slider is still 1 after winning.

"continue" currently calls UnityAds.instance.clicadd() in any state. I'll throw ArgumentException unless State() is "dead", so the die test can check that continuing while neverdie is active fails loudly. I'll add "click", "ad", and "banner on/off" so the world tests go through Do and not the Soundmanager, UnityAds and GGAdsBanner singletons. Any banner argument other than "on" hides the banner, which is fine for scripts.